The Utils helpers have picked up cosmetic problems that make the code harder to read. A block inside the ProgId lookup is indented much deeper than its surroundings, and the generic parameter on GetAttributedMethods is named `attribute` in lowercase, which reads like a variable. The file should follow normal C# conventions, with consistent indentation and a T-prefixed generic parameter. Behaviour must not change.

Inside the try block, the ProgId helper checks for a ProgIdAttribute and returns its Value, and otherwise returns t.FullName when the type is public. Those two if statements sit several levels deeper than the `var attributes` line above them, which suggests nesting that does not exist. I'll pull them back to the block's level and leave the logic exactly as it is. Both GetAttributedMethods overloads, the instance one that forwards to the Type one and the Type one that filters methods by attribute, declare a type parameter called `attribute` constrained to Attribute. A lowercase type parameter is easy to mistake for a local and clashes with the convention used elsewhere. I'll rename it to TAttribute in the declarations, the constraints, the forwarding call and the typeof inside the loop.

This is part of a wider spelling and naming cleanup. ComobinePath and AtachEvents are also being fixed, along with their callers and test, but those are public member names and need updating at every call site. Renaming a generic parameter has no effect on callers, because type arguments are passed by position. Nothing new needs a test. The existing tests should still pass unchanged, and any caller that names the type argument explicitly still compiles.